Animation curve files only parse correctly on machines whose culture uses a comma as the decimal separator. On an English-locale machine, the values come out wrong or the parse fails. Curves should load correctly under any culture. Curves also need a Cycle behaviour, which wraps like Repeat for now, and a PowerIn interpolation that eases in toward the next key.

The curve loader trims each line and skips blank lines and lines starting with ";". It then replaces every '.' with ',' before splitting into tokens. The parses that follow use the current culture, so "1.5" becomes "1,5". That only reads as 1.5 where the decimal separator is a comma. Under en-US the comma is a group separator, so the numbers come out wrong or fail. I could drop the replace and parse with the invariant culture. The least invasive fix, though, is to replace '.' with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, which keeps the existing parse calls as they are. This needs a string Replace, since a separator is a string, not a char. The file may also need a System.Globalization using if it lacks one. A test should load a small curve file under both en-US and a comma culture such as de-DE and get identical values.

For the new enum members, Cycle takes the same wrap path as Repeat in both the before-start and after-end handling, so it behaves identically for now. PowerIn computes the normalised amount between keys i and i+1 and squares it before the linear interpolator. So it is 0 at the first key and 1 at the next, and slow at the start. Tests should check that a midpoint under PowerIn gives a quarter of the way, and that Cycle matches Repeat outside the key range.